When Teradata code that uses a qualified asterisk over a JSON column is converted, the output calls AIM_DB.PUBLIC.JSON_EXTRACT_DOT_NOTATION_UDF, but the conversion fails to write that helper's definition beside the output. It reports "Error copying the file dependencies" instead, so the converted script cannot run. The helper's creation script should be emitted alongside the converted files.

Today the conversion test only checks that json_star.sql is rewritten to call AIM_DB.PUBLIC.JSON_EXTRACT_DOT_NOTATION_UDF(j, '$.a.*'). Nothing checks that the helper it depends on ends up in the output. From the symptom, the dependency copy looks for a script that does not exist in the tree, fails, and reports "Error copying the file dependencies". The fix belongs in the shipped assets. The helper's script needs to exist where component 125 (the one that ships it) expects it, so the ordinary dependency copy has a real file to write. Suppressing the copy error would not fix anything, and neither would inlining the function into json_star.sql.

The test should confirm that the copied file is the real definition, not an empty placeholder. I plan to assert that JSON_EXTRACT_DOT_NOTATION_UDF.sql exists in the output and contains CREATE OR REPLACE FUNCTION AIM_DB.PUBLIC.JSON_EXTRACT_DOT_NOTATION_UDF(INPUT VARIANT, PATH VARCHAR). The Converted helper already reads files by name, so this is one more assertion next to the json_star check. I still need to look at whether the same file is also counted somewhere in the reports.